Several routines in the genotype-sample class give wrong results or fail. Exporting genotypes, listing individual IDs and measuring ID widths throw when no IDs were loaded, although default IDs exist. The Nei-style distance returns 0 instead of the missing value 9999 when only the first population's homozygosity is zero. The shared-allele distance divides by shared alleles rather than by loci. Per-individual assignment likelihoods pile up across individuals. The Rousset–Raymond p-value ignores ties. One simulation ignores its requested split time. All of these should give correct, consistent numbers.

The ID problems share one cause. MaxL_IndIDs, the genotype text export, IndIDsList and PopIDsMaxLength read the backing arrays mIndIDs and mPopIDs directly. Their own comments warn that IndIDs or PopIDs must have been read first, which suggests those accessors fill in default names on first use and the arrays stay Nothing until then. I'd rather not make every caller remember an ordering rule, so all of these reads go through IndIDs and PopIDs. Defaults then count toward the cached maximum lengths, the export never touches an unfilled array, and the comments stop describing the ordering rule. I still need to check that the accessors really do fill defaults when nothing was loaded.

In the distance computation, when the product of the two homozygosities is not positive, the code checks dblTotalHomoz1 and then dblTotalHomoz2 in turn. A zero first homozygosity currently writes 0, so the result depends on which population is empty. That makes the matrix depend on pair order in a way it shouldn't. Either zero should give the 9999 missing marker. The negative-product case, where neither is exactly zero, still leaves the cell at 0, and I leave that branch alone.

For the shared-allele measure, intNLocusCount is incremented inside the allele loop only when both populations carry the allele. The comment's example, where loci with 3 and 2 shared alleles divide by 5, shows the mix-up: the sum of frequency products is per locus, so the divisor should be the number of loci. Moving the increment after the allele loop gives one count per locus. It also means a pair with no shared alleles gets 0 rather than 0/0 NaN, as long as there is at least one locus. The NaN message box and the 1 − J conversion of off-diagonal cells stay as they are.

PIndFromPops has a subtler accumulation bug. The log likelihood for each individual is added straight into dblL(i, k), and then dblL(i, k) is divided by that individual's locus count. Every later individual therefore divides the running total of all earlier individuals again. I'll keep a per-individual sum, reset for each target population, and add its mean per locus into dblL(i, k). An individual with no scored loci would still divide by zero and give NaN, which needs a separate look.

The Rousset–Raymond test should count permutations whose U is equal to or larger than the observed U. Counting only strictly larger values makes p-values too small, especially with discrete data where ties are common. I'll use >= and update the header comment to match. With zero randomizations the 0/0 result is unchanged. Separately, the Africa simulation passes a literal 200 as the split time to MakeIsoHist_PerfectBifurcatingTree. It should pass the t value the routine already has, so the requested time actually takes effect.

Tests should cover the following. Exporting, listing and measuring ID widths work on an object with genotypes but no loaded IDs. The distance is 9999 when either homozygosity alone is zero. The shared-allele value divides by the number of loci, and pairs with nothing shared give 0. A two-individual example of PIndFromPops gives the sum of per-individual mean log likelihoods. A constructed case where the permuted U equals the observed U is counted in the p-value.